Encoding and then decoding text that contains accented or other non-ASCII characters (for example "Café crème for Zoë") does not give back the original text. The twce/twcd round trip should restore any text exactly, not just plain ASCII, so users can encipher ordinary prose.

Right now the encoder runs its passes on the raw characters of args[0]. It then turns the intermediate string into bytes with UTF-8 before the Base64 step. The decoder reverses the second Base64 layer with UTF8.GetString. Any intermediate character above 0x7F therefore changes size between characters and bytes. That probably breaks the fixed 20-character and 40-character blocks. On decode, a byte sequence that is not valid UTF-8 probably becomes replacement characters. I want the cipher to work only on characters that map one-to-one to bytes. So the plan is to turn the UTF-8 input into a Latin-1 string of byte values, use Latin1 for both Base64 conversions, and rebuild UTF-8 from the Latin-1 result only when printing the decoded text.

The "Original text:" line should still echo args[0] so it stays readable. A test should encode non-ASCII text, pull the encoded value out of the output, decode it, and expect the original text. The decoded output is probably padded to the block size, and the padding follows the UTF-8 byte count rather than the character count. So I only assert the text followed by a space and not an exact padded width.